The generated data-contract classes in VirtualServerDataContract wrap every field id passed to XmlManagedMsg.Fdef in a redundant cast to int. Some classes write it as ((int)(3486422)) and others as (int)7212957. The literals already fit in an int, so the casts add noise and make the repeated ids harder to read and compare. I want each field id written as a plain integer literal, in both the per-id lookup and getAllFields, with the same value in every place. Field names, types, flags and lookup results must stay exactly as they are.

The lookup method here switches on a value that probably comes from fieldId modulo 10 and has cases 2, 6 and 9. Inside each case it compares fieldId against specific ids and returns a new Fdef carrying the name, the primitive type, the id and two false flags. getAllFields builds a List<Fdef> of the same eight entries: bAccessNode, bGiveProxyPreference, numberOfActiveVMs, proxyClientId, numberOfActiveDevices, osId, bFBRMA and clientHostNameMangled. Every id argument is written as ((int)(N)). N is a decimal integer literal well within int range, so the cast does nothing at compile time.

The problem is readability and consistency, not behaviour. Each id appears three times in this class: in the if condition, in the returned Fdef and in getAllFields. Comments in sibling classes already warn that these copies must change together. The cast wrapper makes those copies harder to scan side by side, and other classes in the same namespace use a different style, (int)N. Dropping the cast makes every occurrence read as the same bare number.

I will only remove the cast and keep each numeral exactly as it is. I am not going to refactor the duplicated ids into shared constants or a table. That would fix the duplication the comments complain about, but it would reshape generated-looking code in many files and change its structure. This task is only about the noisy casts. The if/switch layout, the ordering inside getAllFields (which differs from the case order) and the "// end if" markers all stay as they are.

The edge case to check is whether any id could exceed int range. If one did, removing the cast would change overload resolution or fail to compile. The largest literal in this file is 11502976, and the largest elsewhere is 15473088, both far below int.MaxValue. So each bare literal is typed int, matching the cast. The fieldId comparisons already use bare literals, so the conditions are unaffected. I also need to be sure every copy of each number stays identical after editing, because a typo in any one copy would break lookup by id.

The same edit applies across the other contract classes: the mapcontent and backupList list classes, the key/value string class, and the strKey/strValueId/strValue class. There I remove both the (int)N and the ((int)(N)) forms, in the switch cases and in getAllFields. Other generated classes probably follow the same pattern and still need a look, so the cleanup should cover the whole namespace rather than leave a mixed style behind. The comments that describe the matching requirement stay, since they remain true.

A useful test would, for each class, iterate getAllFields and confirm that looking up each entry's id returns an Fdef with the same name, primitive type, id and flags. It should also confirm that an unknown id returns null. That pins down the invariant the comments describe and would catch any copy of an id edited inconsistently during this cleanup.